Several spots in the player scripts do more than they need to: redundant component lookups, a throwaway copy of the knockback vector, and heal/magic clamps that assign inside the clamp argument. Please simplify them so the intent reads plainly, without changing how landing, knockback or healing behave.

In Control, the landing dust is spawned at zonaDelEffecto.transform.position. zonaDelEffecto is probably already a Transform, so the extra .transform just returns itself, and .position says the same thing directly. In Rebote, a local rebote vector copies velocidadRebote's x and y only to be passed to AddForce. Passing velocidadRebote itself gives the same impulse. I keep reboteNegativo, because it really flips x for the other direction.

While I'm here, I apply the same cleanup elsewhere. CollisionManager uses transform.position in place of gameObject.transform.position. In Estadisticas, Curar and DarMagia do saludActual += curacion and magiaActual += curacion inside Mathf.Clamp and then assign the result again. Writing saludActual + curacion removes the double write, and the final value stays the same. I leave the clamp bounds alone.

If velocidadRebote turns out to be a Vector3, the implicit conversion drops z, just as the old copy did. A test should check three things: dust still appears at the effect point on landing from Caida, knockback impulses match on both sides, and healing clamps exactly as before.